The saved-bounds clamping in the Launcher window hard-codes 680 and 500 as the minimum width and height. If the form's minimum size is ever changed, restored bounds could disagree with it. The clamp should follow the form's actual minimum size so the two stay consistent.

When restoring window bounds, the code clamps width and height to at least 680 and 500, then to no more than the working area. After that it shifts X and Y so the window sits fully inside the working area. The literals repeat what the form's MinimumSize is probably set to elsewhere in Launcher. That setting still needs a look to confirm it. If someone edits one value and not the other, restored windows end up smaller than the form allows, or the clamp enforces a stale floor.

I'll read MinimumSize.Width and MinimumSize.Height directly instead of adding another constant. That keeps one source of truth. MinimumSize has to be assigned before this method runs. If it is still empty, the lower bound collapses to zero. The nearby comment cites 680x500 and should be reworded to refer to the minimum size in general. The working-area cap still wins over the minimum, so a small screen keeps the window on-screen. A test should restore tiny saved bounds and check that they come back at exactly MinimumSize.